The configuration panels for serial, internal and sum scales no longer agree with the text box control library about input data types. Numeric fields such as origin, destination, terminal number and read time still request older, scattered integer modes (Int, UInt, Positive_Integer, CustomInt, Unsigned, INTEGER), and the panels need to build and behave again against the current library. Every numeric field should use the library's one general numeric input mode, so they all accept numbers the same way and keep their existing defaults and data bindings.

In this serial scale panel's designer code, four AdvUITextBox fields set DataType to AdvUIControls.AdvUITextBox.DataTypeEnum.Int. They are pTxtSorg bound to PARAM_SORG, pTxtDest bound to PARAM_DEST, pTxtNETERMCMA bound to PARAM_NTERMCMA, and pTxtTempolet bound to PARAM_TEMPOLET, with default texts "0", "0", "1" and "20". Other panels use a mix of names for the same idea: Positive_Integer in the internal scale panel, CustomInt and Int in another serial panel, Unsigned and Int in the sum scale panels, UInt for a capacity field, and INTEGER for the minimum weight field. That many spellings of "integer" for one control suggests the enum has been reduced to a single NUMERIC member. The KeyboardPosition value also moves from Bottom to BOTTOM elsewhere, which fits an upper-case renaming of the library's enums. I still need to confirm this against the library's DataTypeEnum before I rely on it.

The likely cause is that the designer files point at enum members that no longer exist, or that should no longer be used. So I will set each of these fields to DataTypeEnum.NUMERIC and leave everything else alone. The bindings, DefaultText values, buttons, colours and ApplyResources calls stay exactly as they are. Only the DataType line changes on each field.

I thought about restoring the old names as aliases in the library enum. That would keep these files untouched, but it would keep alive the confusion that produced six names for one concept, and every panel would go on choosing a different one. Moving every panel to one value is more consistent, and it can be done with a simple search across the designer files. Because the same change spans several panels, I also have to search the whole project for any remaining DataTypeEnum or KeyboardPositionEnum member that the library no longer offers, including the files I have not touched yet.

The main edge case is behaviour. The old modes probably differed in whether they accepted negative values or only positive ones. I need to check what NUMERIC accepts: decimals, a minus sign, or leading zeros. If it is broader, fields that expect whole non-negative values, such as PARAM_TEMPOLET or PARAM_NTERMCMA, could now accept input the scale cannot use. Some fields in other panels set MinValue, for example pTxtMAX2 with MinValue 0, so range limits may still be set per field. For these four fields I should check whether a similar limit exists or is needed. Whatever the text contains is passed to the bound parameter through OnPropertyChanged, so any downstream parsing should also be checked for values it cannot handle.

A test should confirm that each panel builds and opens, and that the four fields show their defaults of "0", "0", "1" and "20". It should also check that a typed number is written through to PARAM_SORG, PARAM_DEST, PARAM_NTERMCMA and PARAM_TEMPOLET. Finally, it should pin down what happens with non-digit, negative and decimal input, so that any difference from the old integer behaviour is visible.